The typed data table classes in the NorlaLia namespace carry a lot of per-table convenience members that nothing seems to need: a typed "new row" factory, a typed "remove row" method, and, on tables with a key, a typed "find by key" lookup. The same pattern repeats across many tables and several files. This makes the classes longer and harder to read and maintain than they need to be. I want these unused helpers gone from every table, with no change in how rows are created, stored, found or removed.

Each typed table class, such as the ones for splits, reminders, budgets, groups, categories, budgetdata and usersettings, wraps its base DataTable with two or three thin helpers. NewsplitsRow casts the result of NewRow to the typed row. RemovesplitsRow calls Rows.Remove. FindBysplitid passes a one-element key array to Rows.Find and casts the result. Tables without a single-column key, such as TransactionFilter, BudgetReport, categories and usersettings, have only the factory and the remove helper here. Each of these helpers is one line that forwards to the base DataTable or DataRowCollection API. They add no logic of their own.

The wanted outcome is a smaller surface with the same behaviour. NewRowFromBuilder and GetRowType still return the typed row class, so a plain NewRow() call still produces a splitsRow, remindersRow and so on, and a cast at the call site behaves exactly as the helper did. Rows.Find and Rows.Remove are still there on the base collection. The Add methods that return the typed row, the row-changed and row-deleting event plumbing, Clone, GetEnumerator and the column setup all stay as they are. Only the wrappers go.

I am removing the helpers outright rather than marking them obsolete first. Obsolete attributes would keep the same clutter in every table, and that clutter is what I'm trying to get rid of. The pattern is also identical across the tables in the other files: currencies, datetimeformats, SplitsCategories, creditcards, accountcategories, accounts, banks, branches and contactgroups. So I'll apply it everywhere in one pass instead of leaving some tables with the helpers and some without. Doing part of the tables would be more confusing than either end state. Two table classes differ only in case, reminders and Reminders. I need to treat them as separate types and strip both.

The main risk is a caller I haven't accounted for. Before removing anything, I'll search the whole project for every New…Row, Remove…Row and FindBy… name. This includes forms, reports and any partial class extensions. If a call site exists, it needs rewriting to use NewRow with a cast, Rows.Remove, or Rows.Find with a key array and a cast. The key type must match the column. For example, the currencies lookup used a string alphacode, while the others use int ids. A wrong type there would compile but fail at run time, so any rewritten lookup deserves care.

There is a cosmetic side effect. Where the remove helper was the last member before the closing brace, a stray blank line is left behind. That is harmless, and I'd rather not churn unrelated formatting to tidy it. Schema methods such as GetTypedTableSchema stay in place where they follow.

For verification, the first check is that the whole solution still compiles, since any missed caller will fail there. Beyond that, a test should pin down three things. First, NewRow on each touched table still returns an instance of the typed row class. Second, Rows.Find on a keyed table such as splits or budgets returns the row added with that id, and null for an unknown id. Third, Rows.Remove drops the row and still raises the table's typed deleting and deleted events. Those three cover what the removed helpers used to promise.